The server replies when an excellent attribute refine finishes, but the client ignores that reply. The synthesis screen keeps the old values, and the sacrifice item stays selected. The refine panel should update from the reply so the player sees the new values and what each attribute gained.

MiracleGlobal registers the enhance handlers in one block: EnhanceNtf, EnhanceLevelUpRes, EnhanceStepUpRes, ArchangelAdvanceRes. There is no listener for ProtoDef.EnhanceExtAttrRefineRes, so that message never reaches the UI. I'll register EnhanceExtAttrRefineRes next to the other enhance handlers so it sits with its siblings. The handler deserializes CmdEnhanceExtAttrRefineRes. If UISynthesis is active, it forwards the result to advanceControl.cultureControl.RefineSuc.

The unregister side must change too. That file removes listeners by raw number, and 1710 has to match the ProtoDef value, which probably needs a check. Otherwise the handler stays attached after teardown. The advance controller also needs cultureControl wired up from "JingLian" and initialised.

RefineSuc has to cope with a null selectItem, and with attrId, attrValue and attrAddValue lists that may differ in length. A test should confirm that a reply while the synthesis screen is closed does nothing. With the screen open, it should check the stored values update, the sacrifice item clears, and the "+" gain labels appear.